The Apptio table-details code still refers to value-type, log-subject and error-code names that the shared platform types no longer use: Str, Int, Double and Bool; ApptioConnector; and AppError.Other. The other extensions are moving to the platform's current names, so this code should do the same. It needs to build against those types again and use the same naming as the rest of the extensions. The table-details screen, its type dropdown, its validation errors and its log output should work as before, under the names the platform now defines.

This code builds a small dataset describing the Apptio table's columns. There are three string columns for the name, DB column name and type, a boolean "include" column, and a string date-type column. Right now they are declared with AlfaValueType.Str and AlfaValueType.Bool. The type dropdown fills anAlfaTypeArray from GetEnumName() of Str, Date, Int, Long and Double. When a table version's info can't be read, or project settings or version detail come back with an error, the code logs under LogSubjects.ApptioConnector. When validation fails, it sets aView.ErrorState.Error to AppError.Other after calling SetError.

The problem is naming, not logic. Across the extensions, the value types are being renamed to the platform's current set. The sibling Apptio file moves from cString, cDecimal and cBool to String, Real and Boolean. The ServiceNow getter moves from DTM, REAL and BOOL to DateTime, Real and Boolean. The job-schedule code moves from Number to Real. The log subjects and error codes are also being folded into a shared set: JS becomes WebApplication, UDEFINED becomes General, and the sibling file uses AppError.Error. So this file should use String, Integer, Long, Date, Real and Boolean; LogSubjects.REST; and AppError.Error.

I want a direct rename at every use rather than a local alias layer that maps the old names onto the new ones. A shim would hide the naming split instead of ending it, and the other files are plainly updating call sites directly. For Double, Real is the right target because it is the floating-point type the ServiceNow code reads with GetReal. For the log subject, REST fits the connector's calls. For errors, AppError.Error matches what the sibling Apptio validation now sets. Date and Long keep their names, and the column nullability flags and the order of the type array stay exactly as they are.

The one behavioural edge I need to check is GetEnumName(). The dropdown entries are built from enum names, so they now read "String", "Integer" and "Real" instead of the old spellings. Anything that compares a column's type text against these entries, or reads type names saved earlier under the old spellings, could stop matching. I still need to look at where iColIdx_ColType values are set and compared, and at whether any mapping persists those strings. Similarly, moving the log subject to REST sends these entries to a different bucket, so any log filter keyed on the Apptio subject probably needs revisiting. Anything that switches on the ErrorState.Error value should also be checked for how it treats AppError.Error compared with the old Other.

Beyond this file, every other reference to the old enum members in the project has to move at the same time, or the build stays broken. The sibling Apptio file and the job-schedule and ServiceNow code are already part of this sweep. There are probably more places in the Apptio connector helpers that log with the old subject or build type arrays the same way. A project-wide search for the old member names settles that.

A test should pin down a few things. The details dataset gets string columns for name, DB name, type and date type, and a boolean include column. The type array holds the enum names for String, Date, Integer, Long and Real, in that order. A validation failure, whether it is a missing record-processing choice or a bad DB column name, leaves ErrorState with the message set and Error equal to AppError.Error. The failure paths for version info and project settings log under LogSubjects.REST and return false where they did before.